When a measuring point uses its calculated cable length and its lengths are stored in a different unit from the one the program displays, an edited calculated cable length has to be saved back in the point's own unit. For example, 1250 cm shown should be stored as 12.5 m. The manual cable length must stay as it was. A regression test should pin this down so mixed-unit points do not get corrupted on save.

The point is set up through UpdateLocationProperty with a manual cable length of 30 and a calculated one of 12, in metres, with the "use calculated" flag on. The program displays centimetres because LengthUnitExportName is "cm". LocationViewModel.FromLocation converts for display, so CableLength shows 1200. Once the user edits it to 1250 and LocationSaver.Save runs with LengthUnit "cm", the value has to be converted back to metres. It also has to go into CalculatedCableLength, not CableLength, because the point is flagged to use the calculated length. The risk is that the save writes the displayed number unconverted, or writes it into the wrong column.

I am adding a test only, since no production code changes here. It works at the service level against a real db client, like the neighbouring pressure test. The test should check that the calculated length comes back as 12.5 within 6 decimals, and that the manual length is still 30. Together these catch both a missing unit conversion and writing to the wrong field.